The test that checks the running tray companion is asked to quit through its terminate file and then ends only runs with a plain program folder name. It should also cover a folder whose name contains braces, because that folder name appears in log lines.

Right now AsksTheRunningTrayCompanionToQuitByItsTerminateFileAndEndsIt is a single Fact. It always builds its temp program folder from the "ixderix-test-" prefix plus a GUID and copies the program files into it. The folder's name shows up in the log lines. If those lines pass through some format-style call, braces in the path could break it, perhaps by throwing or garbling the message. The current test never gives it that input, so such a failure would go unnoticed. I still need to check how the logging code actually builds those lines.

I am turning the Fact into a Theory and passing the folder prefix in as a parameter. One case keeps the original "ixderix-test-" prefix. A second case uses "ixderix-test-{setup}-" so the path holds a literal brace pair. I keep the GUID suffix so each run still gets its own folder. The rest of the test, including the ProgramFiles copy and the quit-and-end checks, stays as it is. With both cases, the terminate-file handshake has to work whether or not the path contains braces.